In the input-style group binding code, GetNewGroupuuidsList and GetCancelGroupuuidsList use locals named temp1 and temp. These names say nothing about what the sets hold, which makes the bind/unbind set logic hard to check against its comments. The locals should have meaningful names, with behaviour left exactly as it is.

Both methods first call GetGroupuuidList(), which by the comments gives the groups currently selected. They then intersect that with treeCheckedGroups, the groups already bound. GetNewGroupuuidsList returns the selection minus that intersection. GetCancelGroupuuidsList returns treeCheckedGroups minus the intersection. The comments give a worked example: selected {A,B} and bound {B,C} give {A} to bind and {C} to unbind. With temp1 and temp as the names, a reader has to trace the expressions to line them up with that example. So I am renaming them to selectedGroups and selectedAndBound. I am not rewriting the logic, for example as a plain Except without the intersection, even though the result would be the same. This is meant to be a pure rename, so any behavioural question stays separate.

Nothing else changes. The Intersect/Except calls, ToList, and the return values stay as they are. I am doing similar renaming elsewhere in the project, replacing result1 with type where CrownCommonKeyType objects are built. A test for these methods would pin down the example from the comments, {A} to bind and {C} to unbind, so it should pass both before and after the rename.